When several preemptive-load candidates share the same generic provider, only the first candidate reopens its stale images. Later candidates find nothing to reopen, so stale data for their tables stays served. Every candidate should see all stale entries of its provider. Disposing the loader should also stop work that is still running.

Right now ReopenStaleImages loops over this.candidates and calls genericProvider.DrainStaleImagesServed(owner, executionOptions) separately for each candidate. The name says "drain", so the call probably empties the provider's list. When two candidates share one GenericProvider, the first one empties it and keeps only the entries whose TableName matches its own ObjectDefinition.TableName. The second one then gets an empty result, and its matching entries are lost. The fix is to drain each distinct GenericProvider once before the loop. I materialize each result with ToList, because a lazy enumerable could be drained again or only once, and I store the lists in a dictionary keyed by provider. Each candidate then reads from that shared list and filters by table name, just as before. I chose this over making the drain non-destructive because that would change how the provider behaves. Candidates whose provider is not a GenericProvider are still skipped.

Separately, Dispose disposes cancellationTokenSource without cancelling it first. Pending operations that use its token are therefore never signaled, so I cancel before disposing. A test should use two candidates with different tables on the same provider and check that both get their stale images reopened.